In the checking-version window's setup, the Transform returned for the CheckingVersion window is held in a local named `_t`, which tells a reader nothing about what it is. The same kind of unclear local naming shows up in other NGUI window scripts too. I want descriptive local names so these Awake-style setup routines are easy to read and maintain, with no change in behaviour.

The setup code asks NGUIWindowManager.Instance.GetWindow(EnumNGUIWindow.CheckingVersion) for the window's Transform and stores it in `_t`. It then uses that local to find ButtonOK, ButtonURL and LabelActualVersion, and wires up the click delegate, the help URL and the version label. The name `_t` is the whole problem. I'll rename it to `window`, which says what the object is. In NGuiWdwTitleMenu the local is called `transform`, which shadows the MonoBehaviour's own transform property and is easy to confuse with it. So `window` is the consistent choice there as well. Similar generic locals like `component` in NGuiRandomlyCycleUITexture get specific names such as `uiTexture`.

This is a pure rename of locals. Every Find call, null check and GetComponent stays the same. For example, LabelActualVersion is still dereferenced without a null check. A reasonable test is that the window still binds the OK button's OnClickDelegate, sets the URL button's url to Constants.cURLHelp, and resolves labelActualVersion exactly as before.